The specific CM charges master screen refers to its CRUD operations bar and its service clients by names that say little: the operations bar is `cbx`, and the clients are `MasterServiceClient` and `_HelpersSrvClient`. This makes the load, save, upload and teardown code hard to follow and out of step with the clearer names now used on neighbouring screens. The screen's code should use descriptive, consistent names for these members. What the user sees should not change: enabling Add, committing on a successful save, uploads, and cleanup on close should all behave exactly as they do today.

At present the screen wires its CRUD actions in `IntializeCRUD` onto `cbx`. `GetCRUDControl` returns `cbx`. The fees-load completion handler uses `cbx.SetEnable(ButtonType.Add, ...)` to turn Add off when charges exist and on when the grid is empty. The save completion handler calls `cbx.CommitTransaction()` only on the success path, and the upload handler checks `cbx.CurrFormState`. Service calls and handler subscriptions all go through `MasterServiceClient`. The helper lookups go through `_HelpersSrvClient`. None of these names says what the object is, and `MasterServiceClient` reads like a type name rather than a member of this screen.

The need is readability and consistency, not a behaviour fix. Nearby screens are moving to plain names such as `operations`, `_MastersSrvClient` and `dgCashBankReco`. Here I am choosing `opDataOperations` for the operations bar, `m_oServiceClient` for the master service client and `m_oHelpersClient` for the helpers client. Doing a pure rename keeps the risk low: every call, subscription and unsubscription stays the same and only the receiver changes. That includes the self-detaching `GetSpecificFeesDetailsCompleted` and `SaveSpecificFeeCMChargeDetailsCompleted` handlers, the `+=` in the upload handler, and the `Abort`/unsubscribe/null sequence during teardown. I am deliberately not restructuring the duplicated save call in both branches of `UploadControl_FileUploadCompleted`, or the order of `Abort` before unsubscribing. Changing those would mix behaviour changes into a rename.

A rename like this only holds if every reference moves together. The operations bar is probably named in the screen's markup, so its element name has to become `opDataOperations` there. The two client fields are probably declared and constructed elsewhere in the class, and those declarations and the constructor or initialisation code need the new names too. Any remaining use of the old names in other parts of the file must be caught as well, such as the subscriptions for `GetSingleCMChargeListCompleted`, `GetSingleCMPOAChargeListCompleted` and `GetClientListCompleted`. The compiler will flag most of these, but a XAML name mismatch can surface differently, so I need to check it directly.

The teardown block needs care. The helpers section is still guarded by `if (_HelpersSrvClient != null)`, while its body now aborts, unsubscribes and nulls `m_oHelpersClient`. The master-client section has a similar guard that I need to check against `m_oServiceClient`. If any guard still reads an old field that is no longer the object being cleaned up, the cleanup could be skipped, or it could dereference null on a second close. So each guard has to be brought in line with the field its body uses, and the old field should not linger as a separate member.

For edge cases, the save handler still commits only when `e.Error` is null. The fees-load handler still disables Add when `mSpecificCMCharges` is non-null with a positive count, and enables it otherwise, showing the "no records found" message. In the upload handler, both branches still issue the same save. The non-`UpdatingPrevious` branch also still disables the grid's add and delete buttons. None of this should shift.

For testing, the project must build, and opening the screen must not fail on a missing named element. Then I would check four things. Loading a module with charges leaves Add disabled and an empty one enables it. A successful upload-and-save commits and a failing one does not. Repeated saves fire the completion handler once each. Closing the screen twice tears down both clients without errors and without the helpers cleanup being skipped.